The coin object pooler has no test showing that it hands back an inactive pooled object again when one is free, and that it adds a new object once every pooled object is active. Pooling underpins coin spawning, so a regression here could leak objects or reuse active coins. This needs to be covered.

ObjectPoolerCoin exposes PoolLength, Parent, Initialize taking a component type, and GetPooledObject. From the test's expectations, the pool probably fills PoolLength objects under Parent, each carrying the requested component. GetPooledObject should return the first inactive one, so calling it twice without activating anything gives the same object. When all are active it should create one more. I'll pin that behaviour down in RuleTests rather than change the pooler, since only its contract is in question.

The test sets PoolLength to 2 and asks for a BoxCollider2D so children can be counted. It then activates the first and second objects it receives and asks for a third. It checks that Parent now holds three colliders, counting inactive ones too, that the third object differs from both earlier ones, and that the grown object is named "Coins PooledObject", which is the pooler's GameObject name followed by a suffix. The duplicate-return check catches a pool that hands out fresh objects every time.